The colour option customiser still reaches the event broadcaster through the old fully qualified MIVAREX.Events path. Other customiser and store code now uses plain Events. This file should broadcast its colour-selection and pattern-refresh events through the same broadcaster, so these events keep reaching their listeners.

When a colour option is previewed, PreviewOptionImplementation broadcasts OnColourOptionSelected. When one is equipped, EquipOptionImplementation stores it on the player profile's CustomisationSelections and then broadcasts OnColourOptionSelected and RefreshPatternColours. All three calls go through MIVAREX.Events.Broadcaster.Instance. Elsewhere the nav-prompt code raises NavPromptChanged through Events.Broadcaster. The store confirmation screens' base class imports the Events namespace. RefreshPatternColours is declared as an IEvent from that namespace. So this file is probably the odd one out, and it may not compile, or its events may go to a different broadcaster than the pattern listeners use.

The fix is to drop the MIVAREX prefix at each call site and resolve Events.Broadcaster relative to the BrisaRa namespace or its imports. I keep the call order and the arguments as they are. A test should equip a colour option, then check that the profile selection is set and that listeners on Events.Broadcaster receive both events in order. I still need to check whether any remaining MIVAREX.Events references in other customiser files need the same change.